The VendaItemFicha table in the migration has column names that don't match what the model uses for a sold item's ticket. It records a year and an active flag where it should record the ticket number and whether the ticket has been settled. Until they match, the schema and the code disagree.

Right now the migration creates VendaItemFicha with Id, VendaItemId, an int Ano, and a bool Ativo that defaults to false. The comment above it says each row carries the year it was issued for. Other migrations are also being brought in line with their entities in the same pass. Here the ticket table should hold the ticket number as Codigo and a settled flag as Baixada. I'm renaming those two columns in place and keeping their types, nullability and the false default. That keeps the create-table consistent without adding a separate rename migration. The comment also needs to change so it says nothing makes VendaItemId or Codigo unique.

The constraints block stays as it is. Anything that references Ano or Ativo still needs a look, including indexes further down, the Down method, the model snapshot and entity mappings. A test should build the schema and confirm that VendaItemFicha has Codigo and Baixada, that Baixada defaults to false, and that Ano and Ativo are gone.